Deleting the only user account in the console's main window needs to work cleanly. Once the last row is gone, the user grid's refresh still tries to restore a current row and re-select a user, which probably fails on an empty view. The wanted behaviour: the delete command asks for confirmation with the usual "delete user" message naming the account. Answering Yes leaves an empty grid, raises no errors, and saves settings that no longer mention the user. Ending with zero users is a normal state and must not break the console.

When the user grid is rebuilt, the form points `dgUserAccounts.DataSource` at `m_userAccountsTable.DefaultView`. If the earlier `currentRowIndex` was zero or more, it restores the sort and sets `CurrentRowIndex` to that old index. Then, if the grid reports a current row, it calls `GetSelectedUser()` and selects that row. Neither step checks whether the view still has rows. After the only user is deleted, the old index is 0 but the view is empty, so setting the row and reading the selected user both act on a row that does not exist. I will guard both blocks on `DefaultView.Count > 0`. With the guard, an empty table just leaves nothing selected, and this stays local to the refresh. Clamping the index would still be wrong here, because there is no row to clamp to.

There is a second, related path. Mono's DataGrid removes rows itself when Delete is pressed while it has focus. That would bypass the confirmation and leave the grid out of step with the settings. The grid is meant to be read-only, so the form's `ProcessCmdKey` should swallow Delete while `dgUserAccounts.ContainsFocus`. Deletion then only happens through the `DeleteUser` command.

The test belongs next to the other main-window tests and drives the real path. First it disposes and clears any `mcSingleInstance` left by other tests, since an old controller listens on the console's queue. It builds database settings with a single user under a unique account name and turns `UsePassword` off so no login prompt appears, then saves. In a modal run it does six things. It waits until the grid's DataView shows one row. It fetches `DeleteUser` from the form's `m_cmdMgr`, updates it and posts `Execute`. It finds the `MessageBoxForm`, records its text and clicks the first button, which is Yes. It waits for the box to close and the view to reach zero rows. Then it closes the form. A final step answers No to any stray box, so a surprise dialog cannot hang the run. The singleton is cleared again in `finally`.

The assertions cover three things. The prompt text must equal `msg.delete.user` formatted with the account name. The collected `errors` must be empty, which catches the old failure on the empty view. The settings file must no longer contain the account, which shows the deletion was saved and not only shown in the grid.